The peak list and the marker list each carry their own identical right-click handler. It selects the row under the cursor, records whether a row was hit and opens the context menu. Both lists should share one implementation, so a fix or tweak to right-click behaviour applies to both and the copies cannot drift apart.

Right now the peak list's dgv_MouseClick repeats the marker list's logic. On a right button press it loops over dgv.Rows and checks each GetRowDisplayRectangle(r, true) against e.Location. On a hit it selects that row, calls mainform.SetPeaksContextMenuClickedOnRow(true), shows contextmenu at the click point and returns. Otherwise it reports false and still shows the menu. The only difference from the marker version is which mainform setter it calls.

I'll move the body into an internal static helper on Markerlist. It takes the grid, the menu, the event args and an Action<bool> for the "clicked on row" callback. The peak handler then passes mainform.SetPeaksContextMenuClickedOnRow as a method group. A delegate keeps the helper unaware of mainform, so I need no per-list flag or overload. Behaviour must stay exactly the same. A non-right click does nothing. A click outside every row reports false but still opens the menu. A hit selects that row. A check should confirm that the peak list reports to the peak setter and never to the marker one.